Recovering the shop database with a recovery key and a new password can fail at the password-setting step. When it does, the database opened with the recovery key is left open and never released. A failed recovery should leave nothing open, so the user can retry cleanly.

Today `RecoverAsync` opens the database through `DatabaseFiles.OpenWithRecoveryKey` and then calls `SetPassword(newPassword)`. If `SetPassword` throws, the exception leaves the method before `Open(database)` runs. The `BrimelorDatabase` has not been handed to anything that would dispose it, so it stays open. That probably holds the file and gets in the way of a retry. The startup view model's recovery path has the same shape and needs the same fix.

A `using` block does not fit, because on success the database must stay open and pass to `Open`. I wrap only the `SetPassword` call in a try/catch that disposes the database and rethrows. Callers still see the original exception, and ownership passes to `Open` only on success. A test should make `SetPassword` fail, for example with a password the database rejects. It should then check that the exception propagates and that the database file can be opened again afterwards.